In the hotfix code, a local variable named `transform` holds a tab item's target transform inside the loop that refreshes red points on the daily challenge tab bar. The name hides the component's own `transform` property and is easy to misread. The local should get a name that says what it holds, matching the renames in the other hotfix files, with no change in behavior.

Right now the loop over `_tabBar.items` takes `item.target.transform` into a local named `transform`. It passes that local, along with the challenge definition looked up through `_tabDic` and `GetDefinition`, to the private `SetRedPoint` method through `ClassPrivateTool.CallPrivateMethod`. The name is the same as Unity's `transform` member. Anyone reading the loop has to stop and check whether it means the panel's transform or the tab's target. A later edit that removes the local would quietly switch to a different object. I'll call it `tabTarget`, since it is the tab item's target. That fits the other hotfix files, where `transform` and `gameObject` locals become `root`, `nameLabel`, `modelContainer` and `unitObject`.

This is a rename only. The value, the argument order to `SetRedPoint`, and the `ReqCount = 0` reset after the loop all stay as they are. There is no edge case to cover. A test only needs to confirm that the red points on each tab still update the same way as before.